When a page has text or areas marked for removal, the remover rebuilds it as a flattened image page. This path has fallen out of step with the current page-image and embedded-image-format APIs, so it no longer builds. Removing text should again produce a replacement page of the right size, with JPEG compression still honoured when the user selects it.

Today, for every page index found in _textToRemove or _areasToRemove, the code renders the page through PageImage.Render. It masks the removed regions with MaskColor, or with white when masking is off. It then builds a new PdfPage from image.Width and image.Height and inserts it in place of the original page in bmpWriter. The page-image type now exposes a create factory and pageWidth/pageHeight members, and the format enum member is JPEG rather than jpeg. The old calls therefore no longer line up. I take that to be the cause; the exact meaning of pageWidth/pageHeight, and whether it is page units rather than pixels, still needs a look in PageImage.

I'll adapt the call sites rather than add shims back onto PageImage. That keeps one naming scheme. Both the PdfPage constructor and the AddImage bounds have to use the same pageWidth/pageHeight, or the image gets stretched or cropped. The rest stays as it is: rendering at RenderingResolution, the masking logic, and how the Jpeg ImageResource is chosen with JPEGQuality. A test should remove text from one page and check that the replacement page keeps the source page's dimensions. It should also check that choosing JPEG still yields a JPEG-compressed image resource.